An ACP file that holds exactly one lamp and no subobjects currently loads with no scene root. The lamp gets created but is never returned, so the loaded model is empty. When a lamp is the only node in the file, that lamp should become the root.

The loader creates a group root only when file.SubobjCnt + file.LampCnt is greater than 1. Otherwise the comment says the first subobject node itself becomes the root. That holds for subobjects, but in the lamp loop each light is only given light.Parent = snRoot. When the file holds just one lamp and nothing else, snRoot is still null at that point, so the light gets a null parent and snRoot stays null. The loader probably then returns nothing for that file.

The fix is to adopt the light as snRoot when snRoot is null after parenting it. It mirrors the single-subobject case and leaves the group-node path alone. Setting the parent to null first is harmless for a root. I'll also reword the comment so it covers lamps. A test should load a file with one lamp and no subobjects and check that the root is that light. It should also check that multi-node files still get a group root.